The glossary plugin no longer builds against the updated termbase configuration API. A termbase's settings are exposed under a differently cased property, and a language index's termbase index is now an object rather than a plain string. The project termbase code should compile again and keep using the index names for searching.

Right now the project termbase loop reads `Termbases[0].SettingsXML` and assigns `sourceIndex.TermbaseIndex` and `targetIndex.TermbaseIndex` straight into `_source` and `_target`, which are treated as index name strings. In the Core code, building a `TermbaseLanguageIndex` now wraps the code in a `new TermbaseIndex(termBaseCode)`, or passes null when there is no code. So `TermbaseIndex` is now an object that can be null, and the settings property is spelled `SettingsXml`. The fix here is to read `.Name` through a null-conditional. That keeps `_source` and `_target` as strings and yields null when no index is set, which matches how Core stores a missing code. Passing the object further down would ripple into the search code, so I keep that code unchanged.

This does not address the existing assumptions. `Termbases[0]` and `LanguageIndexes[0]` and `[1]` are still indexed directly, and only the last project's index names are kept. A test should check that `_source` and `_target` equal the names of the configured index objects, and that a language index without a termbase index gives null instead of throwing. Other callers of `TermbaseIndex` probably need the same update.